Checking or unlocking an item through the static helpers means writing `Unlockable.IsUnlocked(item)`, `Unlockable.OnceUnlocked(item)` and `Unlockable.Unlock(item)`. With new unlockable types such as power-ups arriving, callers want to write `item.IsUnlocked()`, `item.OnceUnlocked()` and `item.Unlock()` directly on any `IUnlockable`, with unchanged behaviour.

The static class `Unlockable` exposes `IsUnlocked`, `OnceUnlocked` and `Unlock`, each taking an `IUnlockable` as a plain parameter. Each returns early on null (false, or `Observable.Return(false)`). It treats a price of zero or less as already unlocked. Types such as `PowerUpInfo` now implement `IUnlockable`, so calling these on an item reads awkwardly. The simplest fix is to add `this` to the first parameter of each method. That makes them extension methods on the interface. An alternative is default or instance methods on every implementer, but that would duplicate the price and null logic in each type.

The class is already `public static` and appears to be non-generic and top-level, which C# requires for extension methods. The methods' bodies stay as they are. Existing `Unlockable.X(item)` calls still compile, so no call site has to change. A null receiver still reaches the method and hits the existing null check rather than throwing. Tests should pin that a null item reports not unlocked and that a zero-price item reports unlocked without storing anything.